The panel-selection overlap test builds several copies of the panel corner coordinates that are just aliases of other variables. This makes a simple rectangle-intersection check harder to read and check. The test should read cleanly, using only the coordinates it actually needs, with no change in behaviour.

The check takes the panel's Location and size and computes X1, Y1, X2a and Y2b. It then also declares Y1a, X1b, X2ab and Y2ba, which only copy Y1, X1, X2a and Y2b. Of these, only X2ab is used, in the Xmin comparison. The other three are never read. The condition itself is the usual inclusive overlap test: the selection's Xmin is at most the panel's right edge, Ymin is at most its bottom edge, Xmax is at least X1 and Ymax is at least Y1.

I will drop the four alias variables and compare rettangoloXmin directly against X2a. X2ab equals X2a, so the result is the same. The inclusive <= and >= stay as they are, which keeps touching edges counted as a hit. I keep the existing comment because it still describes the test. Nothing else depends on these locals, so no other code needs to change. A regression test could cover three cases: a selection that overlaps the panel, one that only touches an edge, and one just outside it. All three should give the same results as before.